The codebase still uses the old JALMENIA root namespace even though the product now goes by SA. Every namespace and using directive should move to the SA root, so that code, tooling and packages carry the current name consistently, while behaviour stays exactly the same.

ClientCorporationNoticeHandler sits in JALMENIA.Shared.Client.NoticeSystem. It derives from CorporationNoticeHandler and pulls in JALMENIA.Shared.Client.Corporations plus several JALMENIA.Shared.Logic namespaces. The same prefix runs through the other files touched alongside it: the notice handler map, the context hubs for attacks and corporations, the corporation action sets, and GameParams, which also uses JALMENIA.Common. A rename is only consistent if it goes everywhere at once. If one file keeps the old prefix, its usings point at namespaces that no longer exist, and the build fails.

So I am changing only the leading segment from JALMENIA to SA. The rest of each path stays as it is, and so do the class bodies. The System and JetBrains.Annotations usings stay put. I could add namespace aliases to bridge the old and new names, but that would leave two names alive. The remaining unseen files, project default namespaces, and any reflection or serialization that relies on full type names probably need a check. The check afterwards is a full build with no JALMENIA references left, plus existing tests passing unchanged.